In the daily report's formula substitution for columns 4 and 5 of items D152 to D155, the local variables are named `aa2` and `aa`. These names say nothing about what the strings hold. Rename them so the code is easier to follow, and keep the output of the calculation exactly the same.

For rows where iCol is 4 or 5 and cCode is D152, D153, D154 or D155, the code replaces every "~D004~" token in FormulaValue with "(~D004~-~D197~)". The comment above it says the monthly remaining raw-material base now has the work-in-progress amount taken out. The logic is fine, but the two temporaries are called aa2 and aa. A reader has to work out which one is the search token and which is the replacement. I'll give them clearer names: sNewItemCode for "~D004~" and sNewCMTItemCode for the bracketed expression. That matches the s-prefixed string naming, and the CMT wording probably matches naming used elsewhere in the project, which I still need to check.

This is only a rename. The literals, the condition and the Replace call stay the same. The odd spacing in the declarations also stays, so nothing else in the method shifts. There is no behaviour change to pin down with a test. At most, a check that D152 with iCol 4 still has ~D004~ expanded to (~D004~-~D197~) would show the result is the same as before.